Deleting a fence from the device list sends the wrong set to the terminal. If some rows are already checked, the clicked row is not sent, yet it is still removed from the list once the terminal confirms. The send and the local removal need to cover the same rows.

Right now OnSendDeleteToDev calls OnSendToDev before it sets fenceModel.IsChecked to true. The old comment says what follows from that order. With no row checked, the clicked row goes out alone. With other rows checked, only those go out and the clicked row is left off. After the send, lsDelFence is built from DevFenceData, and by then the clicked row is checked, so it is always in that list. When the terminal confirms, the clicked row is dropped from DevFenceData even though the terminal was never told to delete it. The fix is to mark the row first and then send. That way the send and lsDelFence read the same checked rows. I'll rewrite the comment to match.

I am assuming OnSendToDev collects the checked rows of DevFenceData and falls back to the passed model when none are checked. I still need to check that. If it always sends fenceModel on top of the checked rows, the clicked row might now be sent twice. A test should check two cases: with no rows checked, the send holds only the clicked fence; with other rows checked, it holds those plus the clicked one, and lsDelFence matches the send exactly.